Creating a gift can fail or misbehave after the short link comes back. The completion callback for the Firebase short-link request runs off Unity's main thread, yet it hides the busy panel, shows notifications and shares the link. The callback should run on the main thread so this UI work is reliable.

In GiftCreator, the code shows the busy panel and calls DynamicLinks.GetShortLinkAsync, then attaches a ContinueWith continuation with no scheduler. Inside it, slimer.BusyPanelHide() runs, a fault shows a notification, and the rest of the flow follows. The existing comment already admits that this continuation can run off Unity's main thread, so whether those UI calls work depends on whichever scheduler the Firebase task uses. Unity's UI and GameObject API expect the main thread, so this is fragile.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. The call is made from a MonoBehaviour on the main thread, so it captures Unity's context, and the continuation body does not change. Cancel, fault and success keep their current handling. I need the System.Threading.Tasks using, and I will update the comment to match. A test should pin down that after sending, the busy panel is hidden, the share panel is active and the short link is in the copy buffer once frames have run.